The road-shape helper class is called through an unclear, unreadable name, ODCDOQOCOO, in runtime and editor code. Callers should reach it through a readable, descriptive name that makes the code easier to follow and maintain, with the same behaviour everywhere it is used.

In this file, when a road gets its first marker and has no usable cross-section (roadShape is null or has fewer than 2 points), the code calls ODCDOQOCOO.GetRoadShape with the road's width, sub segment count, the shape and both UV lists, and -1 as the last argument. The call is correct; the trouble is that the class name says nothing about what it does. Editor code calls the same class for GetRoadShape, OCQOCCDOQO, RebuildMainRoadShape, AlignMarkers, UpdateRoadType, rtg and vecs, so one readable name, ERRoadTools, fits what it is. A wrapper or alias would leave two names for one class, so I rename it outright.

The class declaration and every reference have to change together, including comments and XML docs that name it, and any references in files I have not looked at still need a search. Member names such as OCQOCCDOQO stay as they are for now. Arguments, including the -1 here and the 1.0f or 1 in the editor calls, stay unchanged, so behaviour should not move. A test should check that the project compiles and that a new road's first marker still gets a shape with matching UV lists.